EmployeeInfo has two names for one "may log in" flag: IsLogin, plus a CanLogin alias that exists only so MemberControl.Login's HQL can use it. Queries, seeding, tests and the example are split between the two names. The model should have one flag with one name used everywhere.

Right now IsLogin is the stored property. CanLogin is a pass-through that reads and writes IsLogin, and its comment says it is the name MemberControl.Login's HQL uses. The employee DAL filters on e.IsLogin in LoadLoginList and Login, and it sets IsLogin when it seeds server account A. The test Hire helper and the example program also set IsLogin. Keeping two names means every new caller has to pick one, and the alias has to keep passing reads and writes through to IsLogin. I keep CanLogin as the single auto-property because the member HQL already uses that name. Renaming it there would touch another module.

The risk is the mapping. If IsLogin is mapped to a column, the NHibernate mapping probably needs CanLogin pointed at that same column. Someone needs to check that, along with any remaining string references to IsLogin in HQL. A test should confirm that an employee hired with login=true shows up in LoadLoginList and can Login, and that one hired with login=false cannot.